The typed dataset's T_Mid_GYQY_ZZDataTable no longer builds cleanly: its private row-change handler fields clash with another declaration across the split partial class. The table should compile with one definition of each handler, and its row changing, changed, deleting and deleted events must still reach subscribers.

In this part of the partial T_Mid_GYQY_ZZDataTable, four private fields of type T_Mid_GYQY_ZZRowChangeEventHandler are declared: RowChangingHandler, RowChangedHandler, RowDeletingHandler and RowDeletedHandler. The class is being spread over several partial files. Elsewhere the ZLXM table's OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides now invoke fields with these same names, so the ZZ table probably follows the same pattern, with the fields declared next to the event accessors and overrides in another part. Two declarations of the same member in one partial class is a compile error, so this copy has to go.

I am keeping the other declaration rather than this one because these fields belong beside the events and overrides that use them. I still need to check that each of the four names is declared exactly once for T_Mid_GYQY_ZZDataTable and that the delegate type resolves. A test should build the dataset, subscribe to all four events, then add, change and delete a row and confirm that each handler fires with the right row and action.